The password sign-in and the Facebook registration currently go out as GETs, with the username, password and client secret as query parameters. The web service expects these as form fields in the body of a POST. Both requests should be sent that way. A test should confirm that requests match what the service expects, including how other calls send their authorization and read their replies.

AuthRequest and FacebookRegistrationRequest both derive from FenrevioGetRequest, so their parameters are written into the query string of a GET. The service wants a POST with those fields in the form body. Putting a password and client secret in a URL also leaves them wherever URLs get logged. FenrevioPostRequest already exists as a base, so the fix is to change each class's base and its header comment. The ArgumentException checks for an empty username or password stay as they are. I would not add ad hoc method switches inside the two classes.

The test fixture has a fake server that records requests, so I'll add one test that checks the full exchange. Sign-in must hit /oauth/password as a POST with an empty query, since no credentials may stay in the URL. NewMediaRequest must carry the Basic Authorization header. GetAllConversations must turn a JSON array into a list in order, giving ids c1 and c2. Facebook registration probably deserves the same kind of check later.